The options screen (music slider, Back and Set Default buttons) no longer compiles against the updated shared menu and setup code. The language enumeration has been consolidated under one name for Spanish, replacing the abbreviations and spellings that different screens used. The gamepad helper now hands back the direction value as an output instead of updating a caller-supplied one. The named direction constants this screen compared against should no longer be relied on. The screen should build again and behave as before: Spanish players get the Spanish button art, and gamepad focus still moves correctly around the Back / Set Default pair.

Right now the screen builds each button's three resource paths (normal, focused, pressed) by checking whether `PuzzleSetupInfo.LanguageHelper.Language` differs from `Language.ES`. If it does, it uses the `Buttons/en/...` art, otherwise `Buttons/es/...`. In the gamepad update handler it zeroes two ints and passes them by `ref` to `XboxControllerHelper.CheckGamePadUpAndDown` and `CheckGamePadLeftAndRight` with a 0.5 s repeat threshold. The two timing counters are passed by `ref` as well. It then compares the results against `GUI2D.Control.LEFT`, `UP`, `RIGHT` and `DOWN` to handle the last two buttons, which the focus logic treats as a horizontal pair.

The problem is that the screen is out of step with the shared code. Spanish is spelled `ES` here, `Espanol` in the puzzle start message, and will be `Spanish` everywhere once the enumeration is unified. I'm switching every comparison in this file to `Language.Spanish`. Anything that isn't Spanish still falls through to the English art, so the behaviour for other languages doesn't change.

For the helper, only the direction argument becomes `out`. The time counters stay `ref`, because they have to survive between frames for held-direction repeat to work. With `out`, the helper has to assign the direction on every path, presumably 0 when nothing fired. That makes the `= 0` initialisers redundant, but they do no harm, so I'll leave them.

For the direction comparisons I considered declaring local named constants to replace the `GUI2D.Control` ones. I'm using the raw values instead, for three reasons. First, the helper's contract, as documented in another menu screen, is -1, 0 or +1. Second, this code already treats the value numerically: it checks `!= 0` and copies `newFocusControl` straight into `buttonPressDirection`. Third, the other screens work with the helper's numbers directly. So on the first button of the pair, pressing left sets `buttonPressDirection` to -1, and pressing up (`newFocusControl == -1`) decrements `currControl` to skip the partner. On the second button, pressing right sets `buttonPressDirection` to 1, and pressing down (`== 1`) increments `currControl`. This assumes the old LEFT and UP constants were -1 and RIGHT and DOWN were +1. That fits the comments ("previous control" for left, `currControl--` for up), but I should confirm it against the old `GUI2D.Control` values before relying on it.

One edge case: if left and up fire together on the first button, the left check still runs first and wins. Likewise right beats down on the second button. The if/else order stays as it is, so this precedence is preserved. The repeat threshold stays at 0.5 s.

Other screens need the same treatment: the tutorial text offset, the Ok button art, the puzzle start message, and the other menus that call the helper. Their exit values and message-box enums are also moving to the shared names. The unused XNA Net and `WoGShared` usings go away elsewhere as well. Tests should pin down three things. The Spanish language picks the `es` paths and any other language picks `en`. In this screen, up from the first paired button skips its partner while left moves to the previous control. Down from the second button skips forward while right moves to the next. Finally, a frame with no input leaves the focus where it is.